The serial-number report in the warehouse in/out goods report misbehaves when a serial state is picked in its state combo. With the state filter on, the report probably raises an SQL error such as an ambiguous column, and the user sees an error message instead of a clean run. Choosing a serial state should filter the listed serials quietly, with no error dialog, just as the unfiltered report runs. A regression check should confirm that states 1 and 2 list the expected serials and that nothing is shown to the user.

When axFil.ShartVosoli is between 1 and 3, the query builder inner-joins a grouped derived table, tbl_SerialState. It sums +1 or −1 per serial, goods item and warehouse over live, non-cancelled documents, then compares StateSerial against state[axFil.ShartVosoli]. Its key columns keep their source names: FK_tbl_axSerialKala, FK_tbl_axKalaha and FK_tbl_IvAnbar. The base query already joins tbl_axLinkSerialKalaByAnbarArticle, tbl_IvAnbarArticle and tbl_IvAnbarList, which carry those same names.

My guess at the cause is that somewhere else in this statement, in the select list, a WHERE or an ORDER BY, one of those names is written without a table prefix. That works until the derived table brings a second column with the same name into scope. Then SQL Server rejects it as ambiguous, and the form reports the failure to the user. I still need to check the rest of the statement to see exactly which reference collides. Either way, the fix should not depend on that answer.

I could hunt down every unqualified reference in the outer query and add a prefix. That is fragile, though: other filters put together by this builder may add more such references later. It is simpler and more contained to alias the derived table's columns with names no real table uses, StateSerialKala, StateKala and StateAnbar, and rewrite the ON clause to use them. The GROUP BY inside the subquery keeps the source column names, because aliases cannot be used there. The StateSerial comparison and the join semantics stay the same, so the filtered rows should not change. Only the name clash goes away.

The existing test loops over states 1 and 2 and expects "SR-69-2" and "SR-69-1 SR-69-1" respectively. It currently passes an empty throwaway list for shown messages, so an error dialog would go unnoticed. I will capture that list and assert it is empty, as well as checking the serials listed. State 3 goes through the same join, so it should be covered by the same rename.